When a sales screen (or any of the similar list screens) is made very short, the size-changed handler computes a negative height for the product list or cart. WPF throws on a negative Height, so the app crashes. Shrinking a window should simply collapse the lists instead.

The size-changed handler sets ItemsWrapper.Height to ActualHeight minus TopPanel.ActualHeight and a fixed 92. It sets lstCart.Height to ActualHeight minus CartBtnWrp, CartTotalWrp and 43. Nothing bounds these values. When the control is shorter than the panels plus the margin, the result is negative. WPF rejects a negative Height with an exception.

I'll clamp each result at zero with Math.Max(0, …). That keeps the existing margins and the width steps for CartColumn unchanged. I'm not moving this layout into XAML star sizing, because the handler already does the work and a clamp is the smallest fix. Zero is an allowed Height, so the lists just collapse.

The same unclamped subtraction appears in many sibling handlers, for lst, lstSupplies, scrlCart, lstBrands and Lst. Each of those needs the same clamp. A test should resize to a height below the panel total and check that no exception occurs and the Height is 0.